When a melee attack lands a status effect on its target, the effect's duration should depend on the quality of the hit. A crit should stretch it by the global crit effect-duration multiplier, and a graze should shorten it by the graze multiplier. Nothing currently pins this down for melee strikes, so it could silently break or never be applied. Combat balance depends on crits and grazes mattering beyond raw damage.

The combat tests can already force a hit type by setting AttackerToHitRollOverride on the defender's CharacterStats. The existing test relies on that to tell grazes from plain hits. What I want to prove is that the effect carried by an attack, here the "Combat Hobbling Strike" applying "Combat Hobbled", gets a TotalDuration scaled by GlobalGameSettingsGameData.Instance.CritEffectDurationMult on a crit and by GrazeEffectDurationMult on a graze, relative to a plain hit. I'm not relying on absolute numbers, which would break whenever the data is tuned. Instead I strike three times with rolls of 60, 100 and 20, record each duration, and compare the crit and graze results against the plain one times the global multipliers, to three decimal places.

There are a few pitfalls. After each strike I clear the effect from HostileStatusEffects, so the next lookup finds the fresh instance rather than a stacked or refreshed old one. The lookup uses First with a GameData match, which needs System.Linq. I also assert that the plain duration is positive, because a zero baseline would make both comparisons pass trivially. The wolf is placed one unit away so the strike is in range. Whether the roll of 60 lands as a plain hit depends on the existing hit thresholds, so it probably still needs a look.